The main form still has private helpers that set up both CAD controls from a stored settings file and then delete that file, a second file and a folder under the same base path. Deleting the settings right after reading them is fragile and order-dependent, and the helpers duplicate the path building. I want this setup-and-cleanup code taken out of the form, so the form no longer removes stored files. Any setup it did must still happen where the project now handles it.

Today ApplyControlSettings sets a flag on cadControl2's PropertyGridControl from CoordinateScale. It builds one settings path from IrisGate plus a fixed resource name and hands that path to both controls. It then applies a starting tool to cadControl2 only and makes one more call on DuneHolder of that control. Last, it calls ApplyStoredPaths, which rebuilds the same first path plus a second file and a folder. For each one that exists it deletes it, and the folder removal takes an extra flag from CoordinateScale. The comments admit the order matters: calling ApplyStoredPaths any earlier would delete the settings before the controls read them. That hidden dependency is the real problem.

I could reorder the calls, or pass the path from one method into the other, but either keeps a routine that destroys stored files as a side effect of setting up the controls. Removing both methods is cleaner. Both are private, so any caller has to be in this class or another part of it. I need to search for ApplyControlSettings and ApplyStoredPaths and drop those calls, or the build fails.

The risky part is what the controls lose. If nothing else passes the settings path to cadControl1 and cadControl2, sets the property-grid flag or sets the starting tool, the controls will probably start with their defaults. I still have to check whether that setup now happens elsewhere before I call this complete. A test should open the form with the two files and the folder present and check that all three are still there afterwards. It should also check that both controls still start in the expected state.